The bank functions module still calls the old logging class (Logger) and the old Sage session helper (SageHost). Both are being renamed across the project, and the department, nominal and project modules are moving to the new names at the same time. If this module keeps the old names, it will probably stop building once they go, or leave the project split across two sets of names.

The bank code loading, lookup and direct-file update paths should use the renamed classes. Their behaviour must not change: the same log messages, levels and event IDs, the same product-code range check, and the same connection choice.

Today this module writes to the log through Logger.WriteLog with Logger.LogLevel.Error or Logger.LogLevel.Info. Each call carries a numeric event ID in the 37532–37539 range, and the direct-file loader also passes category 37. It reaches Sage through SageHost in two ways. SageHost.GetProductCode gates direct file access: loadBankCodes takes the data-file path only for codes 21 to 31. GetProductCode is also read when finding an account ref in the bank index file and in updateRecordByDirectFileAccess. SageHost.GetHandle(connectionMode <> odbc, False).getAccessTable runs the BANK query in loadBankCodes and in loadBankRecordByAccountRef.

The need is consistency with a project-wide rename. Logging now goes through EventLogWriter, and Sage session access goes through SageAccountsSession. The sibling modules for departments, nominals and projects are switching at the same time. Once the old class names are retired, every remaining reference here probably fails to compile. So this module has to follow along, not lag behind.

I'm doing a straight identifier swap at each call site, keeping the method names, arguments and enum member names as they are. I could add an Imports alias or a small shim that maps the old names onto the new ones. That would keep this file untouched, but it hides the rename and leaves two names for the same thing. Some department calls also change method (GetSageVersion and GetConnection become GetProductCode and GetHandle). This module already uses GetProductCode and GetHandle, so only the class prefix changes here.

The main thing I need to confirm is that EventLogWriter.LogLevel really has an Info member. The nominal module uses Information, and the department module uses Detail and Warning, so the enum's spelling still needs a look before I assume Info carries over. Everything else has to stay put:
- the GetHandle arguments, which open a write handle unless the mode is odbc;
- the inclusive 21-to-31 product code check;
- the sdk-only retry that logs 37538, sleeps two seconds and reloads once;
- the catch block that falls back to an empty lookup dictionary and logs 37539 at Error level.

Beyond this file, I'll search the whole project for any remaining "Logger." or "SageHost." references, since other modules may change too. I'll also check whether some other type named Logger is in scope through an import that could quietly shadow or collide. Any helpers this module calls, such as RecordFile and Sage50FileLayout, are untouched by the rename.

For tests, the key point is that behaviour stays identical:
- With direct access enabled, a product code inside 21–31 uses the data-file loader and any other code uses the BANK query.
- Disabling direct access forces the query.
- In sdk mode, a missing account ref triggers exactly one reload and the info entry with ID 37538 before the lookup throws.
- A duplicate ACCOUNT_REF in the loaded list yields an empty lookup dictionary and an Error-level entry with ID 37539.

Beyond those, a clean build with no lingering old-name references is the basic check.